The deadlock retry logic in our SQL helper is hard to read and review. Locals carry meaningless names like num1, num2, flag and totalMinutes1/2. Simple increments and decrements of the warn level are spelled out as awkward three-line temp-variable assignments. The retry delay cap is a bare 300000 literal. I want this class cleaned up so the intent is obvious at a glance, with exactly the same runtime behaviour: the same delays, the same cap, the same level changes and the same log output. We tune this code under production deadlock pressure, so it has to be easy to audit.

GetEffectiveTimeInMSBetweenRetries starts from the worker's TimeInMSBetweenRetries. If a state exists for the worker, it may first lower the warn level by the number of elapsed de-escalation intervals. It then adds a random extra in [0, maxValue) when the level is above zero, and finally caps the result at 300000 ms. HandlePossibleException raises the level by one under the state's write lock. LogPossibleException scans the first exception and then the rest for a deadlock and logs when it finds one. CalcAnzahlDeescalatingIntervals divides the minutes since the later of the last deadlock and the last de-escalation by DeEscalatingIntervalMinutes. It clamps negatives to zero, forces zero when the level is already at or below zero, and floors the result.

None of this is wrong. It is just opaque. The names num1, num2, flag and num say nothing, so each reader has to rebuild what they mean. The warn-level updates go through an extra local: `(deadLockDetectorState = stateForWorker).DeadLockWarnLevel` is read, and then the property is written back on that alias. That is a long way to write `-=` and `++`. The cap is a magic number with no explanation.

I will give the locals names that say what they hold: retryTimeMS, randomExtraMS, deadLockFound, minutesSinceLast, intervalMinutes and intervals. The alias-and-reassign blocks become `stateForWorker.DeadLockWarnLevel -= deescalatingIntervals` and `++stateForWorker.DeadLockWarnLevel`. The 300000 comparison and assignment switch to MaximumRetryTimeMS. I need to check that this constant exists in the class and holds exactly 300000. If it has a different value, the cap changes and this stops being a pure cleanup. I am deliberately not restructuring anything else, such as how the locks are taken or where the random value comes from. Those paths are subtle and need no change here.

The rewritten updates must mean the same thing. This depends on DeadLockDetectorState being a reference type. The code hands the same stateForWorker around, takes its ReaderWriterLock, and assigns its properties directly elsewhere (for example, setting the level to 0 and writing LastDeEscalatingOccured). So it is almost certainly a class, and the alias pointed at the same object. In that case the compound operators on the property do the same getter-then-setter pair. If it turned out to be a struct, the old alias would have modified a copy, so I will confirm the type quickly. The lower clamp to zero after subtracting, the timestamp updates and the German log messages all stay as they are. The existing comments still fit the new names.

No other files need to change, and no public signature changes. Every edit is to a local or a private expression. The one external dependency is MaximumRetryTimeMS. If it is a constant or static in this class, it must be at least as visible as this method needs, which it will be because it is the same class.

Tests should fix the behaviour so the cleanup can be checked. The effective delay should equal the base delay when no state exists. It should stay within the base plus the random range when the level is positive. It should be capped at exactly the maximum when the base delay alone exceeds it. Each detected deadlock should raise the level by exactly one. De-escalation should lower it by the floored interval count and never below zero. The interval calculation should return zero when the level is zero or when the reference time lies in the future. LogPossibleException should log only when a deadlock is present in either the first exception or a later one.